The native imports for variant initialisation and clearing, and for the size query, have opaque names: `ᜀ`, `api` and `ᜀ_uint`. Call sites in this file read as meaningless. They should use names that say which native routine they reach, so maintainers can follow what each helper does.

Today `Construct` calls `ᜀ` on the variant, and `Clear` and `Destroy` both call `api`. `Clear` checks the returned HRESULT through `ThrowIfFailed`, while `Destroy` ignores it. `ReadIntoBuffer` calls `ᜀ_uint(source, null)` and throws 67305478 when the result is 0 or `uint.MaxValue`. The `_uint` suffix was only there because a managed `ᜀ(void*, void*)` with a different return type already exists, and C# cannot overload on return type. The declarations in the other partial file are being renamed to `VariantInit`, `VariantClear` and `QuerySize`, so these call sites must follow or the build breaks.

I am renaming, not wrapping, because the externs are thin native stubs and an extra layer would add nothing. Behaviour stays the same. The zero and `MaxValue` checks, the ignored result in `Destroy` and the checked result in `Clear` all stay as they are. A test should pin down that `Construct`, then `Clear`, then `Destroy` still run, and that `ReadIntoBuffer` still throws on a zero size.